When a player picks a regular numbered stage on the stage select screen, the star count kept for Tapjoy reporting is never refreshed. Only user-created stages set it. Regular stages should record their own star count too, so the reported value matches the stage actually selected.

In StageSelectManager, the stage-selection code has two branches. The user-stage branch works out starNum and then assigns it to tapjoystageStarNum. A comment there says this is the only place in the class where that field is assigned. The regular-stage branch reads starNum from stageStars[stageNumber - 1]. It only reads it when stageStars is non-null and has enough entries, so otherwise the locally set starNum is used. Then it sets the "Stage:" label and clears the WeeklyEvent and BattleFlag flags, but never writes tapjoystageStarNum. So after a user stage, a later regular stage keeps the old value, or the field's initial value if no user stage came first.

The fix is to assign tapjoystageStarNum = starNum in the regular branch right after the lookup, the same way the user branch does it. This covers the case where stageStars is missing or short. I considered moving the assignment after both branches, but keeping it per branch matches the existing structure and changes less. I'll delete the comment, because it stops being true. A test should select a user stage and then a regular stage with a known star count, and check that tapjoystageStarNum holds the regular stage's count.